When a geocode result has no matched feature, writing results to the database fails. Building the primary id parameters dereferences a missing feature and throws a null reference exception, so the whole write breaks. Unmatched or partially matched results should still be saved, with the primary id field and value stored as empty (null) instead of crashing the run.

Right now the insert command reads geocode.MatchedFeature.PrimaryIdField and geocode.MatchedFeature.PrimaryIdValue directly when it builds the FieldPrimaryIdField and FieldPrimaryIdValue parameters. If the geocoder returns a result with no MatchedFeature, the first read throws before the row is written. I will guard each one with a null check and pass null when there is no feature. BuildSqlParameter probably turns null into a database null, but I still need to check that, and to confirm the columns allow nulls. I prefer an inline conditional over skipping the row, because unmatched results are still worth recording. It also keeps the parameter list the same size and order, so the SQL text stays as it is.

The following parameters read from geocode.MatchedFeatureAddress in the same way. If that can also be null when there is no feature, this fix will only move the crash a few lines down. I should look at how it is filled before relying on this guard alone. A test should write a result whose MatchedFeature is null and assert that both primary id parameters are null and no exception is raised. A second test should check that a matched result still passes through its id field and value unchanged.